Exporting a file to its bilingual form through ExportProcessor does nothing today. The method returns an empty string and writes no output file. It should do the same export as the bilingual exporter the rest of the plugin uses, and log each request, so callers get a real result.

Right now ExportProcessor's export method takes the input file, output file and BilingualExportOptions, and just returns string.Empty. The class also derives from an unclear base type, KBWNSjVaIZ0vwQDpqh5, and pulls in a namespace only for that base. The composition root is gaining a registered report writer, a BilingualExport.BilingualExporter. The new project-file conversion path already calls Composition.AppState.ReportWriter().ExportBilingualAsync. Writing a second export here would duplicate that work, so I'll delegate to the same writer, await its result and return it. I'll log a Debug line with the input and output paths through the existing _logger.

I'm dropping the base class and its using, since delegation doesn't need them. I still need to check that nothing depended on that base. ReportWriter() is probably null until the composition root initializes, so the conversion code calls EnsureInitialized first. Whether this path needs the same call needs a look. A test should check that the returned string is the writer's result and that the output file exists.